Several dialog-building methods in this form suspend layout on a group box and on the form itself while they build the controls. They never resume it before showing the modal input dialog, so layout stays suspended when the dialog appears and afterwards. Layout should be restored before each dialog is shown, so that controls arrange and render correctly and the form behaves normally once the dialog closes.

Each of the four methods follows the same pattern. It clears and rebuilds the controls of an input dialog, positions `input.cmd_cancel`, adds it back to `input.Controls`, and then calls `input.ShowDialog(null, null)`, which blocks until the dialog closes. These methods probably call SuspendLayout on `groupBox` and on `this` earlier, since the fix pairs with that. Nothing resumes layout before the modal call. That is probably why the suspended group box and form don't lay out their children when the dialog appears, and why later size or location changes on them go unapplied.

My fix is to call `groupBox.ResumeLayout()` and then `this.ResumeLayout()` right after the cancel button is added and right before `ShowDialog`, in all four places. I resume the inner container first, then the outer, to mirror the usual nesting. Resuming after the dialog returns would be too late, because the dialog would already have been shown with stale layout. I still need to confirm that every path in each method reaches SuspendLayout before this point, so the calls are balanced. I also want to check that no early return between suspend and resume skips them. A manual test should open each of the four dialogs and check that the group box contents are placed correctly on first display. It should also check that the form lays out normally after OK or cancel.